The in-game HUD code is hard to read. Several locals and parameters have names that say nothing or are misspelled: the remaining match time is held in `ind`, the tutorial-pause flag read from PlayerPrefs in `t`, the face-setting method takes a parameter spelled `plaeyer`, and the debug FPS setter takes `a`. `UpdateButton` also declares a return variable that only ever returns zero, and the player 2 HP gauge has a cast that does nothing. I want these cleaned up so the code says what it means, with no change to what the HUD shows or how it behaves.

In the update routine, `gs.GetGameTime()` goes into `ind`. That value is compared with `time_bk`, drawn into `GameTime.Text` with a leading zero when it is under 10, and then stored back into `time_bk`. It is clearly the number of seconds, so I'll call it `seconds`. In the tutorial branch, `t` holds the `TUTO_PAUSE` preference, which records whether the player has already tried the pause tutorial, so `tried` fits. `SetFace(string path, int plaeyer)` becomes `player`, and `DebugInfo.SetFps(int a)` becomes `fps`. The logic stays the same everywhere. Only the names change, so the two-digit timer formatting, the `time_bk` bookkeeping and the P1/P2 face branch all behave as before.

In `UpdateButton`, `ret` is set to 0 and returned. I'll return 0 directly and drop the variable, but first I need to check the touch-handling block to make sure nothing in it assigns `ret`. If something does, the method won't compile. For the P2 HP gauge, the `(float)` wraps the result of `HP_Gauge / MaxHp_Gauge`. It is applied after the division, so it has no effect on how the division is done, and `1.0f -` already makes the expression a float. Taking it out leaves the computed value exactly the same as long as those fields are integer or float types. I'm deliberately not touching the arithmetic here. This is a rename-and-tidy pass only.

Renaming parameters only matters to callers that use C# named arguments such as `plaeyer:` or `a:`. Those are probably not used, but I'll search the project for them. A test should confirm that behavior is unchanged. The timer should show "[#2f0202]0" plus the digit for values under 10 and no padding at 10 and above. `SetFace` should change P1_Face for player 1 and P2_Face otherwise. `SetFps` should still produce text like "60fps". `UpdateButton` should still return 0.